When I delete a directory in the admin file manager, the page comes back still listing that directory, and it only goes away after another reload. After a deletion, the page should show the current list, and refreshing it should not repeat the delete.

Right now Page_Load, on the first load, calls getAllDirs and fills the dropdown from resultDirs. Only after that does it check the del_dir query string and call DeleteDir. So the list is built before the row is gone. The success path after closing the connection (around the delete code, probably in DeleteDir) calls getAllDirs again. That only re-runs the query and never rebinds the list, so it does nothing visible. I'll move the del_dir check to the top of the not-postback block so the delete happens before the listing is read. I'll also replace that getAllDirs call with Response.Redirect("AdminFileManager.aspx"). A reload then lands on a clean URL and cannot resend del_dir.

One edge case needs checking. The redirect sits inside a Try with Catch ex As Exception, and the thread abort raised by the redirect would enter that catch, so I need to see what the catch does. A test should request the page with del_dir for a throwaway directory. It should then check that the page it ends up on no longer lists that directory and has no del_dir in its URL.